The StatsData field names are misleading. TotalCoinsColected and TotalPowerUpsColected actually hold per-run bests, while the lifetime power-up count sits in an unclear underscore-prefixed field. The fields should be renamed to match what they mean, and existing save files must keep loading correctly.

At present, PlayerScript raises StatsData.TotalCoinsColected only when playerCoins beats it. It also raises TotalPowerUpsColected only when powerUpsCollected beats it. Both are records, not totals. The running lifetime count is _TotalPowerUpsColected, which is incremented on each power-up pickup. StatsPanelScript and the tests read them under these confusing names. I'm renaming them to BestCoinsColected, BestPowerUpsColected and TotalPowerUpsColected. The name TotalPowerUpsColected stays but switches meaning, so every reference must move together. That covers StatsData, PlayerScript, StatsPanelScript, MenuTests and these LevelTests assertions.

I'm keeping the JSON keys in Save and Load ("TotalCoinsColected", "TotalPowerUpsColected", "_TotalPowerUpsColected") as they are. Renaming them would silently reset players' existing stats. A comment explains the mismatch. In LevelTests, the power-up assertion now checks TotalPowerUpsColected equals 1. The coin test checks BestCoinsColected equals 3. So the tests still pin the lifetime counter and the per-run record separately.